In SeqMap, the two places that pick a map focus for a route quest keep the matched daRouteInfo in a variable called `lhs`. The name says nothing about what the variable holds and makes these loops harder to read and review. Rename it to something descriptive in both spots, keeping the focus behaviour exactly as it is.

In both places, for the next main quest and for the next cover quest, the code walks `area.routes`. It assigns each entry to `lhs` and compares its `from` and `to` against the quest's. On the first match it calls `_panelAreaMap.SetFocus(area.getLandmarkPos(lhs.to))` and breaks. The name `lhs` reads like a leftover "left-hand side" from some comparison. It hides that the variable is simply the route being checked, so I'm renaming it to `route`.

This is a purely local rename. The variable is declared right above each loop, and the only uses I can see are the assignment, the from/to comparison and the `SetFocus` call. The loop bounds, the equality checks and the early `break` all stay the same. I'll keep the two blocks as separate copies. Merging them into a shared helper is tempting because they are nearly identical, but that is a bigger change than a readability fix calls for. I'll still check that `lhs` isn't used after either loop before renaming. No new test is needed. Any existing check that a route quest focuses on the landmark at its `to` end should still pass without changes.